Three comments in the game's main script no longer describe what the code does. The seeding comment says the fixed seed is for "top tiles" on stage 7. The chip comment has the above and below adjustments swapped. The turn-advance comment says the game ends before all four players finish. Anyone reading them is misled about stage building and turn order, so all three should be made accurate.

The field setup saves `Random.state`, reseeds with a fixed value so that field construction comes out the same on every load, and restores the state afterwards. The comment cites stage 7's "top tiles" as the example. The random choices there are really chips in general, so I'll call them random chips. In the kind 0/1 branch, `num60` starts at 4 + kind*9, which gives 4 or 13. As I read the neighbour checks that follow, the +3 goes with a differing cell below and the −3 with one above. The comment has these the other way round. Its worked example also has to flip, to a bottom-left chip over a different cell, so that 4+3−1 = 6 still holds. Kind 5+ neighbours still do not count as edges.

The do-loop after `rstopturn[turn]++` steps `turn` modulo 4, skipping players on the goal square. The comment's reason is wrong. The loop can only be sure to find someone because the game ends once all four have finished, not before. At worst it wraps back to the sleeping player. I still want to confirm that the all-finished end check runs before this loop, since otherwise it would never exit. This is a comments-only fix with no behaviour change. A useful test would pin a kind 0 bottom-left chip over a different cell, with a different left neighbour, to index 6.